Firing again while the tank is still sliding back from a shot's recoil makes it settle off its resting spot and drift over time. Also, objects that hit the tank lose their current tilt instead of getting a small random wobble added to it. Both should behave consistently.

`shotRebound` returns early only when `isMoving` or `rebound` is set. `rebound_back` is probably the flag for the return half of the recoil. A shot fired during that phase therefore restarts the recoil and captures `initial_pos` from the tank's current, still-displaced position. The return then ends at the wrong place, and repeated fire pushes the tank further up. The cleanest fix is to also bail out when `rebound_back` is set, the same way the existing guard already keeps recoil from fighting lane movement. Rewriting `initial_pos` handling to remember a fixed home position would be a larger change. A test should fire repeatedly through a full recoil cycle and check that the tank ends where it started.

In the collision branch, the new z rotation is built from `eulerAngles.x` plus a ±5 degree random term. The x angle is probably zero here, so any existing z tilt on the other object is thrown away. I base it on `eulerAngles.z` instead, so the jitter adds to the current angle. The same x-for-z mistake in the enemy and parent tilt code gets the same fix. A test should give an object a known z tilt and check it stays within 5 degrees of that tilt after the collision.